The stronghold building info dialog uses local variable names that say nothing about what they hold: `num`, `dictionary`, `highestBuildingLevelFor`, `maxLevelByType`. Anyone reading the level label, the cancel-upgrade prompt or the benefit display has to trace each value back to its source to understand it. The same generic naming runs through other dialogs and data classes too. I want these locals to carry names that describe their role, so the code reads on its own and is easier to maintain, with no change at all to what the dialog displays or does.

The dialog does three things that matter here. It builds the level label from the highest stronghold level in the city and the configured maximum for the "stronghold" type, producing text like "LV. 12/25" with the "/25" part greyed by the NGUI colour tag. It opens a two-button message box to confirm cancelling an upgrade, filling the `building_name` parameter of the localized description from a dictionary. And it draws a benefit, where the stored total for a benefit id is run through `DB_BenefitCalc.GetFinalData` and the absolute difference from `b` is appended after the base value.

Each of these steps stores an intermediate value in a local whose name comes from the type or the method that produced it rather than from what it means. `highestBuildingLevelFor` repeats the getter's name. `maxLevelByType` does the same. `dictionary` only says it is a dictionary, and `num` says nothing. None of this is wrong at runtime, but a reader has to work out that `num` is the final calculated benefit value, or that the dictionary holds the description's parameters.

My approach is to rename only method-local variables: `strongholdLevel`, `maxLevel`, `descParam`, and `finalValue`. I am leaving fields, parameters and public members alone. That includes the oddly spelled `caclID` and `benifitValue`, and the field `mStrongholdLevel`. Renaming those would touch signatures or serialized state and could affect callers or inspector bindings, which is a bigger and riskier change than this one. Keeping the work to locals means the compiled behaviour stays identical, and the edit cannot leak outside each method. I need to make sure the new names do not shadow a field. `strongholdLevel` differs from `mStrongholdLevel` by its prefix, so I still need to check the class for any existing `maxLevel`, `descParam` or `finalValue` member before settling on them.

Every use of a renamed local has to change together. The interpolated level string uses both level values. The `GetWithPara` call takes the parameter dictionary. Both branches of the percent/non-percent check use the final value in the `System.Math.Abs` difference. If one of these is missed, the code does not compile, so a clean build already catches it. I am leaving the structure itself as it is, including the empty `text` and the two identical branches, because restructuring is outside a pure rename.

The same sweep is worth doing in neighbouring code that shows the same pattern. The stronghold more-info popup has a `maxLevelByType` loop bound and a `gameObject` row, the base dialog has a sign variable called `flag`, and the PVP teleport code has a popup parameter called `flag`. Dice data, the lord title catalog and the glory upgrade dialog also have generic `list`, `num`, `gameObject` and `hashtable` locals. Each of those renames is local as well, and I would handle them in the same way.

Because nothing observable should change, verification should confirm sameness rather than new behaviour. The level label should still read "LV. 12/25" for a level-12 stronghold with a maximum of 25. The cancel prompt should still show the localized building name in its description and still call `OnCancelConstructionYes` on Yes. The benefit label should print the same base value followed by the same absolute difference. A build plus a quick check of these three outputs covers it.